In the main player form, some controls and their handlers have confusing names. The purge-database button's name repeats "ManageCollection", and the group-by-category checkbox handler is misspelled ("Catagory") and abbreviated. Rename them so they follow the form's naming convention and are easier to find.

The purge button is declared, created and wired up as commandManageCollectionManageCollectionPurgeDatabase, with a Click handler that carries the same doubled prefix. The checkbox handler is chkGrpbyCatagory_CheckedChanged, which only calls RefreshView(). Both names break the convention the other controls follow, such as commandManageCollectionAbout. This is a pure rename with no change in behaviour. The purge handler keeps its confirmation dialog and the checkbox handler still just refreshes the view. I rename the field, its designer setup (including the Name string) and the handler to commandManageCollectionPurgeDatabase. The checkbox handler becomes checkMyCollectionFilterGroupByCategory_CheckedChanged.

Because designer wiring refers to handlers by name, every event subscription has to move with the rename. I still need to check the designer's Click and CheckedChanged hookups, and whether the checkbox control itself is renamed to match. Tests call the handler by reflection using a string, so that string in the purge test must change too, or the call fails at runtime instead of at compile time. The existing purge test already covers both answers: choosing No leaves the album in place, and choosing Yes disposes the form and deletes the database file.